The tab-refresh test for character, skill and achievement cells sets the active tab field and calls the list manager's refresh directly. It never shows that switching tabs the way a player does brings stale cells up to date. I want it to follow the real route: open the store from preferences, earn gold there, then return to the Character tab and see the cells refresh. It should also check that a skill unlocked while another tab was active appears when the Skill tab opens. The file and time helper test tests utilities rather than gameplay and should be dropped from this suite.

Right now J30_CellsRefreshByActiveTabAndAchievementFlags writes `dm.m_eActiveTabType` by hand and calls `ListManager.GetInstance().UpgradeAllCell` with `CharacterStatTabGoldCheck` and `CharacterStatTab`. That proves the list manager refreshes when told to. It does not prove that any player action tells it to. If tab switching stopped triggering the refresh, the test would still pass. I want the game's own entry points to drive it. I get `GameMain`, call `PreferencesButtonClick`, let it settle, and call `MagicStoneButtonClick` on the `PreferencesPopup`, which probably lands on the store tab. Then I add 100 gold. While the store is active, the character cells should wait, so `Character0` keeps alpha 0.5. After `CharacterTabClick` it should be 1. The later `m_nHeroDefLevel` check also goes through `CharacterTabClick` instead of the direct `CharacterStatTab` call. The "Def Lv.4 (70)" expectation does not change.

The skill side had no coverage at all. Tapping `Character0` twice probably spends gold on upgrades that unlock a skill while the Character tab is active. `SkillTabClick` should then show "Power Up Lv.0 (60)" in `Skill0`. This catches a skill list that only refreshes while it is already the active tab. The achievement half stays as it is: the refresh-flag checks and `UpgradeAllCellAchievement` for `MonsterKill`.

I'm removing J30_FileAndTimeHelpers. It tests `LHUtill` file saving and deleting plus `GetTimePercent` arithmetic, none of which is progression. If that coverage should be kept, it probably belongs elsewhere, and that still needs a look. For debugging these alpha assertions, the tree printer in the console program should also mark labels whose alpha is below 1. Then a dimmed cell shows up in the dump without reading alpha by hand.